The refresh code that saves and restores the sample and compound grids' state uses two unclear local names for the saved scroll positions: selectedHvPoint for the sample grid and selectedVvPoint for the compound grid. They read like selection data or "horizontal/vertical" tags, and the names do not say which grid each belongs to. Anyone editing the refresh logic has to trace them back to be sure the right position is restored to the right grid. The names should say plainly that these are each grid's scroll offsets, with no change in behaviour.

Before the reload, the method records each grid's current cell, its selected cells, and a Point built from its HScrollBar.Value and VScrollBar.Value. After the reload, each grid's current cell is restored only if it is still within Rows.Count and Cols.Count. Then VScrollBar.Value is set from the saved Y and HScrollBar.Value from the saved X, and the selected cells that still fit are reapplied. The logic is fine. The trouble is that selectedHvPoint and selectedVvPoint sit next to selectedSampleCell and selectedCompoundCell and look like part of the selection. "Hv" and "Vv" do not map to sample and compound in any clear way, so a reader could easily swap them.

I'll rename them to sampleScrollPoint and compoundScrollPoint. That keeps the grid name in the variable name, the same as the neighbouring selectedSampleCells and selectedCompoundCells, and says outright that the values are scroll offsets. I could split each Point into two ints or use a small struct instead. Point already carries X for horizontal and Y for vertical, and the restore code reads .X and .Y, so a rename is the smallest clear fix. The ordering of SetCurCell before the scroll assignment stays as it is. Setting the current cell may scroll the grid, and the explicit scroll values then override that, so that order matters and I won't touch it.

Only the declarations and their uses within this method change. The same cleanup is going into other files, such as res/res2 becoming anyRow/anyColumn and tfn becoming templateFileName, and it is all naming only. No test should change. The existing behaviour still applies: after a refresh, each grid comes back to its own scroll position and selection. If anything is worth checking by hand, it is that the sample grid's offsets still go to gridSample and the compound grid's to gridCompound.